Closing the cloud window after switching accounts from the personal center can leave the app broken on Mono: a form owned by a page nested deeper in the window comes back after close. Closing the window after an account switch should leave MainForm running and visible.

Today the FormClosed handler on cloudForm walks only the window's direct children. For each child that is a Form, it clears Owner on that form's OwnedForms. After ReturnLogin, the new CloudLogin is hosted inside the CloudHomePage, not directly in cloudForm. Forms owned by that nested login, or by anything else hosted at depth, are never released. Mono then reloads them once their owner lets go after the handles are gone. I plan to scan Application.OpenForms instead, find every form whose Owner sits anywhere inside cloudForm (Contains handles any depth), and null its Owner. I snapshot the matches with ToArray before changing them, because that changes the collection. This needs System.Linq. A recursive walk of the control tree would also work, but this way is shorter.

The test currently closes the window from My documents. I'll replace that step with a real account switch. Call ReturnLogin on cloudHome. Pick up the CloudLogin that now lives in the page and make it app.Login. Log in again, close the window, pump, and assert that Main is still visible.